Each bill form in WorkM names the bill states differently, even though they all use ClsPub.Enum_BillStatus. This form uses enum_Add, enum_Modi and enum_Browse. Others use BillAdd, BillModify and BillNormal, or bsAdd, bsEdit and bsView, or dtNew, dtEdit and dtScan. The dialog result is also checked as Enum_OKTag.Enum_OK. Anyone moving between forms has to translate these names, and the forms are hard to keep consistent. The forms should refer to add, edit and browse by one shared set of names, and the dialog "OK" result should read simply as OK. Form behaviour must not change.

This bill-change form keeps its mode in BillStatus. Sub_AddBill, Sub_CopyBill and the FormClosing handler set it to the add state. The modify handler sets it to enum_Modi. Sub_First, Sub_Prev, Sub_Next and Sub_Last set it to browse, and so does the delete path after it clears or re-shows a bill. Everything else reads the value, except the save routine, which also sets it back to browse after an edit. Sub_OperStatus switches on it to enable toolbar buttons. Sub_AbandonBill asks for confirmation only in add or modify. The timer re-shows the bill only when browsing. The save routine decides between AddBill and the edit path, and copies HInterID from BillOld only for an edit.

The logic is fine. The trouble is the names. The other bill forms reach the same ClsPub.Enum_BillStatus under BillModify/BillNormal, bsEdit/bsView and dtEdit/dtScan. How the enum currently reconciles all of these is unclear. The sensible fix is probably to give the enum one set of member names, Add, Edit and Browse, and have every form use them. The print-template dialog check has the same problem in a smaller form: comparing against Enum_OKTag.Enum_OK repeats the type name, and it should become Enum_OKTag.OK.

I could keep several aliases on the enum so old and new spellings both compile. I'd rather not. That keeps the ambiguity alive and lets new code pick any spelling. A straight rename of each reference is mechanical, and the compiler catches every miss.

The care goes into preserving structure, not only names. In Sub_OperStatus, the modify case must keep breaking out of the switch so it falls into the shared edit-mode block after it, which matches the add setup. The Browse and Add cases keep their early returns. I leave the enum_Logout case alone. It is not one of the three states being unified, and it still leaves the toolbar untouched. Whether Logout should also be renamed is a separate question for the enum's owner.

In the save path, the success branch has to keep its order. After an add it calls Sub_AddBill to start a fresh bill. After an edit it returns to Browse. Then it calls Sub_OperStatus either way. FormClosing still sets the add state before SaveGrid stores the column widths under the form's Name. Other files also need the update: the enum and the OK tag in ClsPub, the other bill forms already being converted, and probably more forms that still use the older spellings. Every one of them must be moved over, or the build breaks.

Since nothing should change functionally, tests should check that each transition lands in the expected state and that the toolbar shows the same enabled buttons. Modify should give Edit with the bill number locked. Navigation should give Browse, even when Prev or Next finds nothing and the current bill stays on screen. Copy and new should give Add. Abandon should prompt only in Add or Edit. Saving a new bill should open another new bill, and saving an edit should return to Browse with the same HInterID. The print preview should still open only when the template dialog returns OK.